The sync service cannot be built or started under Mono on Linux. The DXF geometry converter relies on a regex source generator that the netstandard target lacks. The service should compile for that target and start as the desktop starts it, so it can run where Mono is installed.

Today the DXF converter declares UnicodeSpaceRegex as a [GeneratedRegex] partial method matching \p{Zs}. That depends on the regex source generator, which the netstandard build used for Mono does not have, so the partial method never gets an implementation and the build fails. The pattern is only used for name sanitising, so a runtime-constructed Regex does the same job. Under NETSTANDARD2_1 I give UnicodeSpaceRegex a plain body that returns new Regex(@"\p{Zs}") and keep the generated version for the other targets. Callers keep calling the same method and do not change. It allocates on each call, which is acceptable on that build, though caching in a static field would also work.

The same build needs other guards: the Newtonsoft writer there has no DisposeAsync, mutex access lists and SetHighDpiMode are missing under Mono. A test should start the Mono exe under Xvfb and check it needs --user-id and otherwise runs and logs without errors.